The report designer's filter-expression parser still points at the old token classes (AlgebraicToken, INTEGERExpression, ENDOFISSUE, END, BEGIN). The expression-evaluation framework now exposes its tokens under clearer operator and value names. The validator needs to use those tokens so that filter expressions keep parsing and validating. Otherwise the logic project drifts out of step with the framework it depends on.

Today the validator passes the tokenizer a token-type list of AlgebraicToken, INTEGERExpression, ENDOFISSUE, END and BEGIN. It then walks the resulting tokens. An integer token must parse as an int, and its value must name a filter in AvailableFilter; if not, a FilterNotExist error of type FilterSyntax is recorded. BEGIN and END tokens increase beginCount and endCount so the parentheses can be checked for balance. The framework's expression evaluation now provides AndOperatorToken, OrOperatorToken, ValueToken, OpenToken and CloseToken in an Operators namespace. I import that namespace and swap each old type for its counterpart. The order of the supported-types list stays as it was, with the new names in the old slots. Going by position, AlgebraicToken becomes the AND operator and ENDOFISSUE becomes OR. I should confirm that pairing against the framework, because getting it backwards would silently flip the meaning of an expression.

Aside from the names, the checks stay as they are. ValueToken still has to parse as an int and match a filter, and OpenToken and CloseToken feed the same counters. Tests should cover several cases: a balanced expression using AND and OR passes; an unknown filter number records FilterNotExist; unbalanced parentheses are still caught; and a non-numeric value token is handled as before. Other callers of the old token types probably need the same switch, so I will search the project for them.